Tidy up some confusing bits in the dnWin32 assembly-loading and form-request code so that it reads plainly. Several spots are misleading as written. There is a redundant conditional that yields true or false, extra parentheses around a return value, and a local named basePath that actually holds the comma-separated parts of an assembly display name. There is also a ToLower call on a constant ".dll" literal, which needs a comment to explain why it does nothing useful. Behaviour should stay exactly the same; only readability should improve.

In CurrentDomain_AssemblyResolve, args.Name is split on commas into an array called basePath. That name suggests a directory, but element zero is the simple assembly name and the rest are the version, culture and token parts. A reader could easily mix it up with the basePath used earlier in the directory getter, so I'll rename it to describe what it holds. The file name is then built from the first part plus ".dll".ToLower(). That ToLower only ever touches an already-lowercase literal, and a comment exists just to warn readers of that. Dropping the call and the comment gives the same string, and the simple name keeps its case as before.

In the request path, the second element of the parameters array is written as a comparison followed by "? true : false". The comparison is already a bool, so the ternary adds nothing. The comment above it stresses that the RequestHandler overload is chosen by the exact (string, bool, string) signature. That matters here: the element must stay a boxed bool, and the plain comparison still produces one. The parenthesised return of Path.GetDirectoryName is just noise.

None of this should change runtime behaviour, so no other files need to change. A useful test would confirm that resolving a non-resources name like "dnForm, Version=..." still looks for "dnForm.dll" with its case kept. It should also confirm that ".resources" names still return null, and that the invoked handler still receives a bool argument.